The rich-text code is moving its fonts and brushes onto the hybrid drawing types in GaltaVan.Drawing. Character properties now hold their text and back brushes as hybrid brushes. The part that turns character properties back into a character format, and the brush-to-colour helper used when merging, still expects the old RichTextLib brush classes. That code needs to keep reading the foreground and background colour from a plain solid-colour brush as before. Any other brush, or no brush, must still give an empty colour.

Today the constructor that builds a format from a font and CharProperties sets color and backColor only when TextBrush or BackBrush is a GaltaVan.RichTextLib.QBrush. In that case it reads the brush's Color. Otherwise the field keeps default(Color), which is Color.Empty. GetColorFromBrush follows the same rule and takes a QBrushBase. The comment on it says Merge compares against the returned value, so two non-plain brushes count as the same colour. CharProperties now stores textBrush and backBrush as HybridBrush, and BrushCache.GetBrush hands those out. The QBrush type checks and the QBrushBase parameter no longer line up with what the properties carry.

I keep the same pattern and change only the types. The plain-colour case checks for GaltaVan.Drawing.HybridSolidBrush, and the helper takes a HybridBrush. I don't add a colour accessor on HybridBrush, because the current design deliberately maps every non-solid brush to Color.Empty, and Merge relies on that. A null brush, which CharProperties uses when no colour was set, fails the type test and still yields Color.Empty, as it does now. I update the comments to name the new types.

Every caller of GetColorFromBrush needs a look to make sure it now passes a HybridBrush. I also need to confirm that BrushCache.GetBrush really returns a HybridSolidBrush for a colour. If it doesn't, colours would silently become empty. A test should build CharProperties with a cached colour brush and check the colour comes back exactly. It should also check that a null brush and a non-solid brush both come back as Color.Empty.